CellView has accumulated clutter that makes it harder to read than it needs to be. The tap recognizer's binding is built with a long run of positional nulls just to set its source. OnMeasure reads HeightRequest and WidthRequest into locals that are never used. The summary comment on OnMeasure describes more than the method actually uses. The code should be tidied with no change in behaviour.

Right now the TapGestureRecognizer gets its CommandProperty binding through the full positional Binding constructor: the path "Command", BindingMode.OneWay, three nulls, then `this` as the source. Naming the source argument says the same thing without the nulls, so the binding stays one-way from this row's Command and the comment above it still holds. I am making the same kind of cleanup in other files, both for Binding with a source and for TemplateBinding, so the style matches across the project. I will not rewrite this as a direct Command assignment. The comment says replacing Command also has to change what a tap runs, and only a binding gives that.

In OnMeasure, the locals heightRequest and widthRequest are read before base.OnMeasure and then never used. Only the minimum width and height requests feed into the Math.Max calls. I will remove the two unused locals and reword the summary so it says only the minimum requests are read first. The example stays as is (a measured height of 30 with MinimumHeightRequest 44 gives 44), and so does the note that the default minimum of -1 never lowers a result. A test should check that a tap still runs a Command assigned after construction. It should also check that measuring with MinimumHeightRequest 44 over a 30-high result gives 44 for both the request and the minimum, and that with the default of -1 the measured size is unchanged.